The print preview window's toolbar has a label named lblTimer, but it does not show a timer. It shows printer-related text; the print tests expect "Cheque, " there. The misleading name makes the preview code and the tests hard to read and maintain. The label should have a name that says what it shows. Its look and behaviour must stay the same, and the tests should find the label under that clearer name.

In the ElravioPreview designer code, the last item on toolStrip1 is a ToolStripLabel called lblTimer. It comes after toolStripSeparator5, has size 0 by 22, and is declared internal, so other code in the assembly can set its text. The print test looks it up by name through tools["lblTimer"] and expects "Cheque, ", which is printer or check-type information, not a time. So the name is simply wrong. I want to rename it to lblPrinter everywhere: the field declaration, the construction, the entry in the toolStrip1 Items range, the Name property string, and the designer comment. The test looks the control up by its Name string, so the Name property must change together with the field. Otherwise the lookup breaks, or the two names disagree.

Changing only the Name string would be the smaller edit, but it would leave the field misnamed in the code. I will keep the internal modifier and the size unchanged, so behaviour stays the same. Any other code that writes lblTimer.Text, probably the preview or engine code that fills in the printer text, will stop compiling until I update it. I need to search the project for every use. The test should check that tools["lblPrinter"] still shows "Cheque, " after refresh. While I am here, I will also rename the demoCat and demoFld locals in the drawing code to dataCat and dataFld for the same reason of clarity.